The cloud connector's tag traffic always goes to one fixed cloud host, which is written into every tag request. The connectivity check, the tag create/update posts, the current-value posts, and the selection-based tag deletion all build their URLs from that literal. Anyone who needs to point a deployment at a different tag service, such as a staging environment or another region, has no option but to rebuild the service. The tag API host should come from the service configuration. When nothing is configured, it should fall back to today's host so existing installs behave exactly as they do now.

Right now every tag call in this file builds its URI from the same hard-coded cloud host followed by a path. That covers the reachability probe (a GET on /nitag/v2/tags?take=1 with only the status code checked) and the publish loop. The loop posts to /nitag/v2/update-tags, posts to /nitag/v2/update-current-values from two places (first-time current values and ingestion updates), and does the two-step delete: it posts a selection to /nitag/v2/selections and then builds a request against /nitag/v2/selections/{id}/tags. Because the host is repeated in each spot, it can't be changed without editing code, and the copies can drift apart.

The service object already reads TopicPublisherBufferValue from serviceConfig at startup. I'm adding TagApiBaseAddress and MessageApiBaseAddress next to it and reading them the same way, keyed through a new ConfigurationKeys class. When the tag key is missing, the value falls back to the current host, so unconfigured deployments don't change. This file already holds _serviceInstance, so the simplest fix is to prefix each path with _serviceInstance.TagApiBaseAddress.

I also considered setting BaseAddress on _client and passing relative URIs. I'm not doing that. The client may be shared or configured somewhere else; that needs checking. Reading the property at each call also keeps the rule visible where each request is made. A per-file constant would just move the hard-coding, so that doesn't help either.

The main edge case is the form of the configured value. I'm joining strings, so a value with a trailing slash produces a double slash in the path. A value with no scheme makes the Uri constructor throw. In the publish loop that throw happens inside the async send path, and how it's handled there probably needs a look. In the connectivity probe it would surface as a failure. I'm leaving normalization out for now and assuming administrators supply an absolute base with no trailing slash. The default value follows that form. The paths themselves stay exactly as they are: only the host portion changes. The delete URI still appends the generated selection id and "/tags". Other files probably make message API calls with their own hard-coded host. Those should switch to MessageApiBaseAddress in the same way, but they need checking separately.

Tests should pin down a few things. With no configuration, every tag request still targets the original host with the original paths. With a custom TagApiBaseAddress, the probe, the update-tags post, both update-current-values posts, the selection post and the delete request all go to that host. The selection id also needs to appear in the delete path. A fake HTTP handler that records request URIs would cover this without any network.